Converting a frame into the destination header-and-pixel buffer can crash when the frame index has no frame or when the sensor temperature data cannot be fetched. The conversion should report failure cleanly instead of reading through an invalid pointer, so callers can handle bad or missing frames.

The method writes a destination header from the video header and the frame record, then reads the per-pixel temperatures into a short array after the header. It takes pFrame from GetFramePointer(frameIndex) and later dereferences it at offsets like Frame_CompassBearingOffset. It also takes pTemps from GetIRSensorDataPtrDirect(frameIndex, ref err) and walks it, without checking either pointer or err. A bad index or a corrupt file means a null dereference or reading garbage. The method already returns a bool, so returning false is the natural way to signal failure, and callers probably already check it.

I check pFrame right after it is fetched, before anything is written to pDest. For the temperatures I check both for null and for a nonzero err, since the helper may report an error with the pointer still set. An early false after the header fields are written leaves pDest partly filled. That is acceptable as long as callers discard the buffer on false, which I still need to confirm. Tests should pin down that an out-of-range frame index returns false and that a valid frame still converts the same as before.